Device model tags such as "1372", "13S2" and "1521LED" are written out as string literals in switch statements across many files. A typo in any copy silently fails to match and drops that device into the default branch. Every place should refer to one shared, named definition of each model tag.

This method switches on device.Tag to choose the data object. The tags "1372", "1322" and "13S2" map to a Device13xxData built from the tag. "1571", "1521" and "1521LED" map to Device15xxData. "1YP2" returns null. The same strings are repeated in the name lookup, the image and scenario-count helpers, the function tables and the 13S2-specific payload logic. Nothing checks them for consistency, so a misspelled tag would simply miss every case.

I will replace each literal with a const string on DeviceInfo, named like Finder1372 and Finder1521Led. Constants keep these switches compiling, whereas static readonly fields or an enum would not work as case labels without more rework. The constant values must equal the current literals exactly, including the "1521LED" casing, because tags are probably stored with devices. The deviceInfoTag and imageTag assignments elsewhere still use the literals "1372" and "1571", which I leave for now. A test should confirm each tag still yields the same data type, and that "1YP2" still yields null.